Database conversion step 6375, which resets the Handled flag on zero-amount payment responses, cannot be run by its number today. It is parked in the holding file of the OpusConvert family with other members that are waiting on missing types, here the Tanden message types for getting a message and for a payment specification. Databases upgrading past build 1447 therefore miss this step, and handled zero-amount payment responses stay flagged. The step should run again with its behaviour unchanged. It should read the responses stored at that build, and a failure should report under the step's own name.

Today Convert6375_Update0AmountPaymentResponse sits in the holding file for OpusConvert members that were moved out unchanged and are waiting on something. The file's header comment names two reasons for waiting: the classic licence reader BinReaderClassic and the Tanden message types of 022, GetMessageResponseType and PaymentSpecificationResponseType. The step is tagged OpusDB with number 6375, OpusAppVer.Opus60 and build 1447. As long as it lives here, it is probably not reachable when the runner looks up 6375 by number. The method itself is fine. It selects handled responses of ResponseType 1 and deserializes each stored byte image into a GetMessageResponseType through a restricted binder. It casts Item to PaymentSpecificationResponseType and collects the IDs whose totalamount parses to zero. Then it sets Handled = 0 for those IDs in one UPDATE inside a transaction.

What it really needs is a concrete definition of those two message types. The project now carries more than one Tanden schema, so the bare names are ambiguous. The responses this step reads were stored at build 1447, and at that point they are first-schema messages. That settles which types it must bind to: OPUS.DataAccess.Dental.TandenV1.GetMessageResponseType and its PaymentSpecificationResponseType.

I will move the method, together with its private ResponseMessageBinder, into the live convert file. There I will alias the two short names to the TandenV1 types with using directives and add a comment saying the responses stored at 1447 are first-schema. I will not rewrite the body against fully qualified names or against a newer schema. Keeping the body identical keeps this a pure move, and the aliases record the schema decision in one visible place. The binder has to travel with the method. It is a nested private class that the method instantiates, and it checks the assembly of GetMessageResponseType. Under the alias that means the TandenV1 types' assembly, which is where the serialized images come from.

The deserialization, the cast, the int.Parse on totalamount, the ID list and the transaction handling all move as they are. I am not changing the step's behaviour here, only making it reachable and binding it to the right types. Once the method and binder are gone from the holding file, its header comment should list only BinReaderClassic (left out) as still waiting. The Tanden message types are no longer a reason for anything to wait there. I also want to check that nothing else in the holding file still refers to ResponseMessageBinder, GetMessageResponseType or PaymentSpecificationResponseType after the move. The imports that file keeps can stay, since its other members may still use them.

For a test I want to show that the step is actually found and run by its number, not merely that it compiles. The test sets up an MSSQLDM with a LoginInfo whose connection string points at 127.0.0.1 port 1 with a one-second connect timeout, so no real server answers. It calls RunConvert((short)6375). The first thing the step does is its SELECT through MSSQLDM.ExecuteSQLAdapter, which should fail on the connection. The test then asserts that an OpusException comes out whose Message equals "Convert6375_Update0AmountPaymentResponse". That pins two facts: the runner resolves 6375 to this method, and failures are reported under the step's own name. It mirrors the existing test in that suite, which inspects an SqlException wrapped as the inner exception.

Round-tripping a real stored TandenV1 image through the binder would be a useful further test. However, it needs a serialized fixture, and that belongs with the schema work rather than this move.